In the query report screen, the Clear Filter, Export and Export Design buttons do nothing when clicked. Users cannot reset the filters to ALL, cannot export the selected report, and administrators cannot export a report design. Clicking each of these buttons should run its existing action again.

FrmQuery_Report already has btnClear_Filter_Click, btnExport_Click and btnExport_Design_Click with their full bodies. btnClear_Filter_Click sets cmbParty_Name and cmbSupplier back to "ALL". btnExport_Click checks txtQuery_String first. btnExport_Design_Click disables the button and creates the Query_Report_XML folder. None of the three is tied to a Click event, so the handlers never run. The form's other handlers, such as FrmQuery_Report_Load, use a Handles clause. The buttons are probably declared WithEvents in the designer part, but I still need to check that, because Handles only compiles against WithEvents fields.

I am adding Handles btnX.Click to each signature instead of wiring them with AddHandler in Load. That keeps the wiring in the same style as the rest of the form. I also need to look in the designer file for any existing AddHandler or Handles on these buttons, since doubled wiring would run an export twice. A test should click each button once and check that its action runs exactly once.